Result lines loaded without a result operator throw a null reference exception in several places. This happens when the DL flag is set and a ">" check runs, when the display string is built, and when the DL flag is turned on. Such lines should behave as if they have no operator, so they can be loaded, shown and edited without crashing.

In this class, ResultOperator is dereferenced directly in three places. The first is the getter that returns true when ReportedDLFlag is set and the operator contains ">". It calls Contains with no check, and the old comment already says this throws for a line loaded with no operator. The second is the display property, which calls ResultOperator.Trim() to decide whether to drop an "=" operator. The third is the setter that runs when the DL flag goes to true and compares the trimmed operator against "<" and "<=". A null operator makes all three throw. I want null to mean "no operator". For the getter, a plain null check in the condition is enough, because null simply cannot contain ">". In the other two places I coalesce to string.Empty before Trim, which keeps the existing comparison logic unchanged.

For the setter, an empty operator is neither "<" nor "<=". So turning the flag on for a null-operator line falls into the branch that changes the operator, and as its comment notes, that goes through the ResultOperator setter. I need to check how the display path builds its string when operatorToUse comes from a null operator, since it may concatenate null as empty. Tests should cover a null operator with the DL flag set on the ">" getter, on the display string, and when setting the flag to true.